When order rows are generated from the one-day menu data, the INSERT ... SELECT that builds them joins the meal-count categories, the kind-class master and the food-kind master. It filters only some of those tables by the current group code, and the two places that build the query filter different subsets. So master rows from another group can join in. Rows may then be duplicated, or carry another facility's categories or kinds. Both generation paths should use only the current group's master data for every joined table, and they should behave the same way.

Both query builders select from OrNumDenInfo, OrKindKbnInfo, and OrKindInfo joined to OneDayMenuData. The WHERE clause then keeps a combination only where the OrKindKbnInfo.SortId in 1 through 5 matches a '◎' in the same-numbered Kbn column of OrKindInfo. It also narrows by OneDayMenuData.OneDayMenuID and by the @kindKbnName and @numDenName parameters. Group scoping goes through DBService.SetWhereGroupCode, and each builder applies it to a different subset. The first builder, which works per view row, filters OrKindKbnInfo and OneDayMenuData. The second, which works per rTemp row, filters OrNumDenInfo and OneDayMenuData.

The comment above the first query explains why this matters. INSERT ... SELECT writes one row for each match of the join. OrNumDenInfo and OrKindKbnInfo come in as a cross product, and apart from group scoping only the name parameters and the SortId condition narrow them. OrKindInfo is inner-joined on FoodKindId = FoodKindCode, and only its own Kbn flags narrow it. Say another group defines an OrNumDenInfo row with the same NumDenName, or a kind-class row with the same KindKbnName and SortId. That row matches too, and the insert writes an extra row. An OrKindInfo row from another group that shares a FoodKindId can also join in. Its Kbn flags then decide which categories get rows, when the current group's own flags should decide. Whichever table goes unfiltered in a given builder is the way leakage gets in.

My fix applies SetWhereGroupCode to all four tables in both builders: OrNumDenInfo, OrKindKbnInfo, OrKindInfo and OneDayMenuData. I prefer this to adding group equality to the INNER JOIN's ON clause. The cross-joined tables have no ON clause anyway, and the WHERE already uses the helper, so keeping it in one place keeps the two builders textually parallel. Putting the filters in the same order in both builders also makes any later drift easy to spot.

There are things I still need to check. I assume SetWhereGroupCode qualifies the column with the table name I pass and gives back a complete predicate that can be joined with AND. The existing calls suggest it does, but I should confirm. I also need to confirm that OrKindInfo and OrKindKbnInfo actually have the group-code column the helper refers to. If a table is shared across groups by design, this filter would drop every row for groups that don't own the master data. That is the main risk here, so I should check how those masters are maintained. If the helper skips the filter when pGroupCode is empty or means "all groups", behavior in that case probably stays as it is.

Other files may build similar queries over these same tables, such as the menu-to-order copy paths or the report queries. They probably need the same scoping, and I should search for other uses of these table combinations. The parameter handling, the OneDayMenuID concatenation and the selected columns stay as they are.

A test should seed two groups with overlapping master rows: the same NumDenName, the same KindKbnName and SortId, and the same FoodKindId, but with different Kbn flags. It should run each generation path for one group and assert three things. Exactly one row is written per valid combination. The category follows the current group's Kbn flags. No row reflects the other group's masters. A combination that has no match in the current group should write nothing, even if the other group has a match.